In the scene setup, the gulls' spawner gets its waypoint group, but its six spawn points are never placed apart, so they all sit at the same spot. Gulls that come from the last three points can't be told apart from the first ones. I want the six points spread out over the ground so that gulls visibly come from each of them, the last three included.

Right now the scene setup adds the "Gulls" object with a Core component and sets waypointGroup to a two-slot array in one chained expression. Nothing keeps a reference to the Core, so the later setup block, where the player, the animals object and the canyon herd are wired up, can't touch it. Spawn1 through Spawn6 presumably stay at their default position, all on top of each other. Because of that, no test can tell whether a gull came from Spawn4, 5 or 6 rather than from an earlier point.

I'll hold the Core in a local, gulls, and keep the waypointGroup assignment as it is. In the later block, next to the other positioning, I'll collect the six spawn transforms in order and place each one at x = 80·i, height 30, z = 200. That puts them 80 units apart on a line above the ground, so no two share a position. I do this where the other transforms are placed, not at creation, to match that pattern. I should still check that Core actually creates the Spawn transforms before this point. The test loads the DinoSafari scene, runs 1300 frames, and asserts that some "Gull(Clone)" sits exactly at the position of Spawn4, Spawn5 or Spawn6. That assertion only means something once the points are distinct.